Manually settling an order from this form only writes the settlement value and zeroes TasvyeID. It never records the order's settlement type as manual, so other screens that check the type cannot treat the order as manually settled. This form also still relies on the generic To<T> conversions, which the rest of the forms have moved away from.

After it writes Tasvye, the save resets orderEnum.TasvyeID to 0 inside the same transaction scope. The order list decides whether to offer AddKhoroojAzTasvye by comparing CurrentRowTasvyeType with TasvyeTypeEnum.Manual, so the type column is what must carry this fact. I will write orderEnum.tasvyeType as (int)TasvyeTypeEnum.Manual in that second updateColumn call. Both writes stay before scope.Complete(), so the pair still commits or rolls back together. Whether TasvyeID still needs clearing is probably a schema question I should check before dropping that write.

In the grid click handler I will swap To<bool>() and To<int>() for ToBoolean() and ToInt(), to match the other forms. The null handling needs care. A null HasProperty still becomes "" and must still read as false. A missing row or cell must still give 0 for orderItemID. A test should check that a manual settlement stores the Manual type, so the order list offers the exit-from-settlement item.